The internal mapping interface is awkward to call. The map, layer and standalone table properties dialogs take a page argument named `pageID`. That name does not say that it only picks which page opens first, and the implementing class is moving to `defaultPageID` for these three dialogs. Several async query and update methods (renderer and layer symbol updates, data connection, workspace, dataset name and relationship class lookups, and map removal) also force callers to pass a progressor even when they have none. Callers should be able to leave the progressor out and name the page argument clearly.

Right now the interface declares `ShowMapProperties`, `ShowLayerProperties` and `ShowStandaloneTableProperties` with a `string pageID = ""` parameter. The summary comment already calls this the page id that defaults to empty. The implementing class passes that value straight into `ShowPropertySheet` as the page to open. The name `pageID` reads as if it identifies the sheet, or as if it restricts the dialog to one page, when it really selects the page shown first. The class is switching these three methods to `defaultPageID`, so the interface should match. If the names differ, a caller using a named argument gets a different contract depending on whether it holds the interface or the class.

The second problem is the `Progressor progressor` parameter. Many of these async methods take it as a required last argument. Callers that just want a value, such as `QueryWorkspaceFromDataConnectionAsync`, `QueryDatasetNameFromDataConnectionAsync`, `QueryLayerDataConnectionAsync`, the two relationship class queries, `QueryLayerSymbolAsync`, `UpdateLayerSymbolAsync`, `UpdateRendererAsync` and `RemoveMapAsync`, end up writing `null` by hand. Since it is already the last parameter, giving it a default of `null` on the interface is the least disruptive fix. There is no need for overloads, which would double the surface of an interface that is already large.

I am keeping the scope narrow on purpose. The video, link chart, timeline and other properties methods keep `pageID` for now. Methods like `CreateSimpleSymbolAsync`, `QuerySurfaceLayerClassBreaksAsync`, `QueryHasAttributeTableAsync`, `QueryDisplayTableDefinitionFromLayerAsync` and the database relate info queries keep a required progressor. I could sweep every method in one go. But these are the ones whose callers are being touched alongside this work, and a wider rename carries more risk of breaking named-argument call sites. The remaining ones still need a look later for consistency.

There are edge cases to think about. In C#, a default value on an interface method applies only when the call is made through the interface type. If the implementing class declares its own defaults, or none, a call through the concrete type behaves differently. I need to check that each implementation of these methods tolerates a `null` progressor, probably by skipping progress reporting rather than dereferencing it. Otherwise making the argument optional just moves a null reference failure to runtime. The rename is source-breaking for any caller that writes `pageID:` as a named argument against the interface. Positional callers are unaffected because the position and type do not change.

Other code has to move with this. The implementing class already uses `defaultPageID` for the same three dialogs, and its body passes that value on unchanged, so no behaviour changes there. I still need to search for call sites that use `pageID:` with these three methods and update them. I should also confirm that no other implementer of this interface keeps the old name. That would compile, but it would leave named-argument behaviour inconsistent across implementations.

A test should call each method through the interface with the progressor left out. It should confirm that the call completes and gives the same result as passing an explicit `null`. For the properties dialogs, a test should open the map, layer and standalone table sheets with a named `defaultPageID` argument. It should check that the requested page is the one selected, and that leaving the argument out still opens the sheet on its default page.